When a character is placed under the player object in the run stage, it does not reliably end up facing straight ahead. Its local yaw should be reset to zero while any other tilt stays intact. Separately, the dim grey ambient lighting meant for one stage setting never shows up. Both problems should be fixed so characters and lighting look right.

After parenting the character to playerOBJ, the code copies transform.localRotation into a Quaternion, sets its y field to zero and writes it back. A quaternion's y component is not the yaw angle. Zeroing it gives an unnormalized value that Unity normalizes into a different orientation, so the character does not face forward. The intent is clearly "yaw = 0". Working on localEulerAngles does exactly that and leaves the x and z tilt as they were. Assigning Quaternion.identity would also clear any intentional tilt, so I'm not using it. MiniGameStage and both spawn paths in ConChara2 contain the same Quaternion pattern and need the same change.

In the ambient light chain, the branch that sets r and g to 0.5 is keyed on temp == 0. That value is probably either handled earlier in the chain or simply the wrong value for this lighting. The grey ambient appears intended for the stage value 8, so the condition should test for 8. I still need to check that no earlier branch already matches 8, and that value 0 still gets sensible lighting. A test should place a character with a non-zero parent rotation and confirm its local yaw comes out as 0. It should also confirm that temp 8 produces the grey ambient color.